Two touch-navigation bugs need fixing. After a drag, the camera's momentum does not track the finger: the glide distance depends on how big the island is rather than on the screen and zoom. Separately, lifting one finger during a multi-touch gesture can corrupt the velocity tracking of the remaining fingers. Momentum should follow the finger at any zoom, and multi-touch tracking should stay independent per finger.

The inertial pan converts the screen-pixel velocity into world units through pixelsInUnit. Right now that value is island.islandWorldBounds.extents.y divided by camera.orthographicSize. The comment says it should be a pixels-per-world-unit factor, but the numerator is a world extent, so the result mixes up island size with screen resolution. The correct scale is the camera's pixel height over the full visible world height: camera.pixelRect.height / (2f * camera.orthographicSize). Because orthographicSize is half the view height, the factor of two is needed.

In the finger compaction loop, fingers[j] = fingers[j+1] copies a struct or reference whose velocities array is shared. After the shift, two slots point at one sample buffer, and the next finger to take the freed slot would write into a live finger's history. I save the outgoing velocities array and hand it to the slot being vacated, so the buffers rotate rather than alias. This probably assumes fingers is an array of structs. A test should lift a middle finger among three and then check that every remaining slot has a distinct velocities array.